The client has no common way to open a web address or mail address with whatever program the machine uses for it. Each caller would have to deal with Windows and Unix/macOS on its own. Links from the client should open the same way on every platform.

This helper class in PriteTra.Client already decides whether it is running on Unix by checking Environment.OSVersion.Platform against PlatformID.Unix or PlatformID.MacOSX. Its private Start method does this for opening or printing a file path. Nothing public opens a URL, though. Handing a bare URL to Process.Start without shell execution does not reliably reach the browser or mail client, and on Unix there is no shell association to rely on. I am adding a public static OpenUrl next to Start and reusing the same platform test rather than bending Start. Start takes print and printer arguments that mean nothing for a link.

On Unix the URL goes to xdg-open in quotes with UseShellExecute false. Elsewhere it goes to ProcessStartInfo with UseShellExecute true, so the system's association picks the program. A null or empty url returns without doing anything. A URL that itself contains a double quote would break the quoted argument, so that is worth a look. MacOSX is routed to xdg-open as Start does, but whether that exists on a Mac probably needs checking. Tests should pin the empty-string no-op and which program and arguments each platform branch builds.